Boss achievements cannot be earned in the test host today. The Slime King ends the battle when it dies, but it unlocks nothing. No "defeat the slime boss" achievement fires, and there is no "beat a boss on its first turn" achievement either. The castle act also reuses the Slime King, so the game's brick boss, four bricks fought at once, does not exist, and neither does its achievement. Each boss should unlock its own achievement, both should count toward the first-turn achievement, and the castle act should fight the bricks. That way the achievement triggers and the Steam-backed unlocker can be exercised end to end.

Right now the prefab setup builds Slime, Bat, Archer and a SlimeKing Boss, and only gives the boss WinWhenDestroyed. The boss-battle loop gives every act the same SlimeKing battle. So nothing in a boss fight ever calls into AchievementManager, and the boss-kill achievements are never reachable. The unlocker is also being switched to keep its unlocks in Steam user stats, and I want real triggers hitting that path, not only direct UnlockAchievement calls.

For the Slime King I attach the game's own components instead of writing a host-specific hook. UnlockAchievementOnThisEnemyDying gets its AchToUnlock set to DEFEAT_SLIME_BOSS, and UnlockAchievementOnFirstTurnDeath covers DEFEAT_ANY_BOSS_FIRST_TURN. The brick boss follows how the game models it. It is a Material|Boss enemy with no movement, tagged "BrickBoss". It carries BrickBossSpawnFirstTurnDeathAchievement, probably so the first-turn check waits until every brick is gone rather than firing on the first one. It also carries SpawnAchievementUnlockerForBattleEnd with DEFEAT_BRICK_BOSS, so the unlock comes at battle end and not on each brick's death. I replace BossBattles[1] with a "CastleBoss" battle that starts four bricks in slots 2 to 5 and has no follow-up waves. This relies on BattleData accepting null waves, which I still need to check. Whether these game components find what they need, such as the tag and the battle-end event, also needs a look while running.

Tests should pin down the following. First, bombing all four bricks on turn one unlocks both DEFEAT_ANY_BOSS_FIRST_TURN and DEFEAT_BRICK_BOSS but not DEFEAT_SLIME_BOSS. The ENEMY_BEATEN stat should read 4, and the unlocks should survive a restart. Second, a weakened Slime King killed on its first turn unlocks its own achievements and not the brick one. Third, unlocking the same achievement twice logs only once. Debug.Errors must stay empty throughout.